When a backup runs on a schedule, the tray icon cannot show how far along it is. Interactive runs report progress to the tray, but a scheduled run leaves the tray with nothing current to read, so users see no percentage or balloon until the job ends. I want a scheduled backup to keep its latest progress record somewhere the tray can pick up, with nothing stale left from an earlier run. The tray must also read those records the same way it reads the live ones, where a start flag of "0" with a percentage means a transfer is in progress.

Today the backup and restore routine writes each progress record through Output into m_OutputFile, a per-run text file in the temp folder. The record is built by TORBETOROperations.Item and carries the file name, sizes, elapsed and remaining time, the total percentage, the rate, and the bckstart state. This is a running log: the file is emptied at the start and every progress step adds to it. A tray that only wants the current state would have to read the whole log and pick out the last record. So a scheduled run gives the tray nothing small and current to poll.

My fix keeps a second file, used only when strucParams.OpName is "schbackup". It lives at appPath plus the IBCOMMON resource plus SchProgress.txt, and each progress step overwrites it with the same record that goes to Output. Keeping this in one place, the progress routine, means the log and the tray file cannot drift apart. m_ProgressFile stays null for every other operation, so interactive backups and restores behave as before. I write the file with UTF-8 and no byte-order mark, because the tray hands the text to its XML parser and a leading BOM could upset that. I also empty it next to m_OutputFile when the run starts, so the tray never shows a percentage left over from the last scheduled run.

There are edge cases. WriteAllText truncates and then writes, so the tray may now and then read an empty or partly written file. The tray's handling of empty text on that path still needs a look. I also create the temp folder but not the IBCOMMON folder. If IBCOMMON can be missing, the write would throw inside the try, so I need to check that the folder always exists.

On the tray side, the file-based path tests fBkupstart the opposite way from the COPYDATA path. It treats any value other than "0" as progress, so "0" with a percentage, which is exactly what this file holds mid-transfer, is never shown as progress. That test has to become fBkupstart == "0". Tests should check four things: a scheduled run leaves only the last record in the file, with no BOM; the file is empty right after the run starts; a non-scheduled run never creates or touches it; and the tray shows the percentage balloon for a "0" record.